Dragging several selected nodes onto the right-hand tree fails whenever two of the selected nodes share the same Index, for example siblings in different parent branches. Adding the second one throws a duplicate-key exception, so the drop is lost. All selected nodes should be dropped, still ordered by Index, with ties kept in selection order.

The drop handler for the right tree gathers the source nodes into a SortedList keyed on nodeSrc.Index, skipping the node under the cursor. It then copies the values into a list in key order and passes that list to DoDragDropWork. Index is only a node's position among its siblings, so nodes from different parents can easily share one. The SortedList then throws on Add, and an existing comment already admits that such nodes cannot both be added. I want to keep the ordering by Index but drop the uniqueness requirement.

A plain List filled in selection order, then read back through OrderBy on Index, does that. OrderBy is a stable sort, so nodes with equal Index stay in the order they were selected, which makes the result predictable. A SortedList with a custom comparer that never returns equal would also work, but it is harder to follow. I need to check that System.Linq is imported in this file. A test should select two nodes with equal Index under different parents, drop them, and confirm both arrive in selection order, and also confirm nodes with different Index still arrive in ascending Index order.